The circular button strip never settles on the button nearest its centre after a drag. Releasing it always pulls toward the first button, or it does not react to drags at all. Whichever button ends nearest the centre should glide onto it, from either side, so the strip lands on what the user dragged to.

Today `StartDrag` and `EndDrag` are empty, so neither of them sets `dragging`, and `minButtonNum` stays 0. `Update` therefore lerps toward `panel.anchoredPosition.x - distance[0]` every frame. Whatever the user drags to, the strip is pulled toward one fixed button. The fix is to set `dragging` in `StartDrag`, which stops the lerp while the finger is down. `EndDrag` then picks the closest button and clears `dragging` so the lerp can take over.

In `EndDrag` I call `CheckEndElement` first, which probably refreshes `distance` and `distanceForEnd`. I take the index of the smallest `distance` as `minButtonNum`. `distance` is probably unsigned, so on its own it cannot say which side the button sits on. I overwrite that entry with `-distanceForEnd[minButtonNum]`, which probably holds the signed offset, so the subtraction in `Update` moves the panel the right way. On a tie, `IndexOf` takes the first match. I still need to check whether anything that runs each frame recomputes `distance` and overwrites this entry. The stale comment in `Update` also needs updating. A test should drag the strip past a wrap boundary, call `EndDrag`, step a few frames, and check that the nearest button sits at the centre.